The solution no longer builds. Several event delegates and relay wrapper classes in the SybeDorAlohaActivityReceiver namespace are declared twice, and BelriLio still refers to the old IBelriLio interfaces and delegates. I want each of these types to have exactly one compiled definition, taken from SybeDorAlohaActivityReceiver.cs. BelriLio should then build against the receiver namespace, so the activity service compiles and runs again.

This file declares the activity-events interface and then a long run of [Serializable] delegates. Twenty-six of them, from the start of the Delegates region through HoldItemsDelegate, repeat the Delegates region in SybeDorAlohaActivityReceiver.cs. PostDeletePromoDelegate is repeated there as well. Both copies sit in the same namespace, so the compiler sees duplicate type definitions. The wrapper file has the same problem with HoldItemsWrapper, DeletePromoWrapper, FileServerWrapper, FileServerDownWrapper, IAmMasterWrapper, LockOrderWrapper, EventNotificationWrapper and EndOfDayWrapper. BelriLio also repeats its own FenviviaAliveStatus delegate.

I could delete the repeats outright. Instead I will wrap each repeated block in a preprocessor guard that is never defined, with a comment naming the copy that is built. That keeps the text and its doc comments for comparison. The delegates that are not repeated, such as InitializationCompleteDelegate, PostDeleteItemsDelegate and PreModifyItemDelegate, stay compiled. So the guards must start and end exactly at the repeat boundaries.

At the same time, the BelriLio partial class declarations need to move from IBelriLio.IBelriLio and IBelriLio.SybeDorAlohaActivityEvents to the SybeDorAlohaActivityReceiver types. Its handler fields, its notifier parameters and a using directive need the same switch. Every partial declaration lists its own bases, so each part needs a look.

A clean build is the main check. Each delegate should resolve to one type, and the built copies' signatures should match what callers pass, for example PromotionId before PromoId.